When a step slides an object back in that an earlier slide-out left inactive, the object stays hidden. It moves to its place but never shows up, so the level's step transitions break. Movein should bring such an object back into view every time.

Right now StepBase.Movein takes the object's current position plus offset as the end point and puts the object offsetX units to the side of that. It then tweens it there with DOMove over duration and calls _moveinEndAction when the tween finishes. It never touches the active state. An object that was deactivated after sliding out earlier therefore tweens while invisible. A DOTween tween probably still runs on an inactive transform, so the callback fires and the flow goes on, but nothing appears on screen.

The simplest fix is to make Movein activate the object itself, as its first action, before it reads the position. Making every caller activate first would be easy to forget. Activating an object that is already active does no harm. The doc comment should say that Movein now shows the object. The new level tests play each step and fail on any logged exception or error. A useful test is that an object started inactive ends active, at its position plus offset.